In the setup window's custom title-bar painting, the close button's "X" is drawn through a short local alias for its rectangle, while the minimize glyph right below uses its rectangle directly. I want both drawn in the same style so the code reads consistently, with no visible change.

The close glyph code copies CloseR into a local r and then draws two diagonal lines inset 13 horizontally and 10 vertically from that rectangle's edges. The pen colour depends on stage being "installing" and on overClose. The minimize glyph next to it skips the alias and reads MinR.X, MinR.Right and MinR.Y inline. The alias adds nothing but an extra name to track, so I'll reference CloseR directly and keep the same offsets, pen width and colour logic.

The one thing to check is what CloseR is. If it is a computed property, inlining it means it is evaluated several times instead of once. That is only a concern if it is costly or could return different values during one paint call, which is unlikely for a fixed title-bar rectangle but still worth a look. A pixel comparison of the title bar should show an identical "X" in normal, hovered and installing states.